The French tax form printout has a wrong heading over the first column of the closing-balance table at line 28. It says the foreign tax was paid on non-business income ("revenu non tiré d'entreprise"). That table is about business income, so the heading misstates the meaning of the figures and should say business income instead.

The drawing code in TaxElementsEx paints the column headings for a carry-forward table. The first column, marked "//line:28" and drawn at RectangleF(75,303,103,60) in TaxFonts.Font6 in Navy, reads "Impôt étranger payé sur le revenu non tiré d'entreprise". The nearby headings talk about the foreign tax credit deducted, the carryback to prior years and the closing balance. That carryover treatment fits foreign business-income tax, not non-business tax. So the label has the negation backwards and should read "revenu tiré d'une entreprise".

The fix is only the string text. I keep the position, font, brush, format and trailing space as they are so the layout does not shift. The new phrase is about the same length, but it still needs a check that it wraps inside the 103-pixel-wide, 60-high box without clipping. Other sections of the form may reuse the same wording correctly for non-business income, so I change only this one call. The check is a render of the page showing the corrected heading at line 28, with the other headings unchanged.